Items that users keep in their own main database are always reported as ItemType.Unknown. A bond or an option stored there therefore never reaches its type-specific calculations, such as a bond's yield from its flow or an option on TA-35. The item's info should report the real type recorded for it, so those calculations work for user data.

Today the item-info builder takes the symbol, overrides the name from m_NameColumn when that column exists and holds a value, and then hard-codes ItemType.Unknown. The type is already stored, though. Each row carries a db_type field, and the feed providers read it as db_type@@aocdb. So I can ask GetData for the item's db_type field, with a null user, and parse it as an int. I cast that int to ItemType. When the value is missing or does not parse as an int, I fall back to Unknown. I go through GetData rather than reading a db_type column off the row directly because that keeps the lookup the same one the feed providers use, wherever db_type lives. Note that I still need to check GetData's return value: if it can be null, the ToString call would throw before any fallback happens, so probably a null guard is needed.

The cast only means something if the enum's numbers match db_type's values. Options and futures carry db_type 32, which the enum names com2, and com2 currently maps to GovBond. That alias has to move to Derivative, because their underlying is their commodity_code. Tests should run a core whose main database holds a bond and a call on 142 with db_type '32'. The bond should get its yield from its flow, and the option should be treated as a derivative.